Writing a block into an existing dump file at its slot offset fails, and when that write throws, the dump file stays open. Closing the image file also crashes if no image file was ever opened. Dump writes should land at the right offset, and closing should always be safe.

Right now the else branch opens dump.bin with FileMode.Append and then sets fs_dump.Position to ind * 128. A stream opened in Append mode won't seek back into data that is already in the file, so writing at an earlier slot probably throws. Because the Close call comes after the write loop, an exception also leaves the handle open, and the next attempt may hit a locked file. I'll open the file with OpenOrCreate instead. That mode allows seeking and doesn't truncate, so the other slots keep their data. Then I'll put the positioning and the write loop in a try/finally so fs_dump is always closed. If ind * 128 lies past the current end, writing there extends the file.

Separately, CloseImageFile calls fs_img.Close() even when fs_img is null. I'll add a null check and still reset ImageFileOpened. The other file has the same CloseImageFile and needs the same guard. A test should write to a low slot after a higher one and check that both blocks survive. It should also call CloseImageFile without opening anything first.